The first mail event or security threat recorded on a given day is lost from the analytics counters. It gets stored, but today's email and threat totals start at zero and miss it. Every event, including the day's first, should be counted so dashboard numbers match what happened.

Right now `_dailyMetrics.AddOrUpdate` and `_securityMetrics.AddOrUpdate` pass a fresh `EmailMetrics` or `SecurityMetrics` object as the add value. When the date key is missing, that blank object goes into the dictionary and `UpdateWithEvent`/`UpdateWithThreat` never runs for that event. Only the update delegate applies the event, so each day's first event is dropped. That undercounts totals. For email it also skews `AverageSize`, which is divided by `TotalEmails`.

I'll switch to the `AddOrUpdate` overload that takes an add-value factory. The factory builds the day's object and applies the event before returning it, so the add path and the update path count the event the same way. A fixed add value can't see the event, so the factory is the direct fix. The factory may run more than once under contention and only one result is kept, which is fine because each run works on its own new object. A test should record one threat and one mail event on an empty day and check that today's counters read one, not zero.